When a user clears a required field on an order edit form, the validation error is expected next to that control (for example "Mandatory field: Name."). Nothing checks that this works when data-error-info support is enabled. It should be verified, so that users keep seeing which field needs fixing.

The existing tests in this class cover saving and reading orders through `DataContext`. None of them looks at per-control error display. I want a test that initializes `FrameworkConfig` with `enableDataErrorInfo: true` and opens the form through `WithEditForm`. It then sets `NameEdit.EditValue` to an empty string and reads the error shown on the control through `CodedUiHelper.GetControlError` for `OrderEditForm`/`NameEdit`. It should assert the exact text "Mandatory field: Name." To leave the form clean, the test calls `Revert` after capturing the text, and the lambda returns that text.

For the error to reach the control, the form's bindings probably need to behave like designer-generated ones. Right now `OrderEditForm` constructs its `BindingSourceProxy` with no container. I am giving the form a `System.ComponentModel.Container` and passing it into the proxy, which is probably what lets the error provider find the binding source. This likely depends on other framework pieces that still need checking.